Today the "unhook last wagon" end-of-round event throws NotImplementedException, so a round using it breaks. When it fires, the last wagon still hooked to the train should be left behind with whoever is in it. The locomotive must always keep at least one wagon.

Right now ExecuteAction in UnhookLastWagonEndOfRoundEvent just throws. I want the event to find the last wagon that is still hooked and detach it. RoundEventHelper.LastHookedWagonIndex gives that index, and the shared RoundEventHelper.Detach does the detaching under the "UnhookLastWagon" label, with RaiseExecuteComplete as its callback. DetachWagonRoundEvent goes through the same helper, so both events handle passengers the same way and I don't write a second detach path. The imports move from System to UnityEngine and System.Collections.Generic, because I log with Debug.Log.

The guard is the main edge case. Index 0 is the locomotive. If the last hooked index is 1 or lower, only one wagon is left behind the locomotive, so I log that and call RaiseExecuteComplete right away. Without that call the round would stall. A test should check three things. With three or more hooked wagons, the highest-indexed hooked one comes off. A second run takes the next wagon in line. When only wagon 1 is left, nothing happens and the action still completes.